The entity number that every STEP entity gets when it is added to a model sits behind the cryptic member name `ann`. This is used all over the IFC code and in tests. Readers cannot tell what it holds. It should carry a self-describing name that reads as the entity's STEP id, with behaviour unchanged.

Today `AddEntity` on the model sets `e.ann` to `entities.Count`, adds the entity to the list, and returns that number. Every constructor that links to another entity then stores that number. The IfcSubedge constructors do this for `ParentEdgeId`, and the second one first builds a new IfcEdge from the two vertex points and reads its number. Duplicate methods such as IfcCurveStyle's and StyleReferenceList's reset the number to 0 so the copy can be numbered again. The only problem is the name. I am renaming the member to `StepId` on STPEntity rather than adding an alias property next to `ann`. Keeping both would leave two names for one value and invite mixed use.

This is a mechanical rename across every file that reads or writes the member. That includes relation classes, styles, quantities, the header, and the test that indexes `read.Entities` by the heater's id. Comments that mention `ann` need updating too, as in IfcCurveStyle. `anr` is a similarly unclear name for the owning model, but I leave it alone here to keep the change narrow. The existing round-trip test should still pass. It pins down that the id assigned at insertion matches the entity's position after decoding.